The data exchange bridge extension is hard to follow because its locals have cryptic names. In the query parameter setup, the default SQL builder and the bind and update methods, names like `op_parName`, `qs_item`, `_querySql1`, `_querySql2`, `mark` and `af` say nothing about what they hold. `_querySql1` even looks like a field. Reviewers have to trace each one to learn its role, which slows down work on logic that is already delicate. The variables should read as what they are: a parameter name, an enumerator item, a keyed or whole-table query, a "key parameter added" flag, and an affected-row count. Behaviour must not change.

Today `SetQueryParams` clears the bridge's query parameters and walks `_queryStr.QueryParameters` with an `IDictionaryEnumerator` called `qs_item`. It skips keys that are empty or don't start with the table name plus a dot. It cuts the rest of the key into `op_parName`, builds an `IDataParameter` named through `_parName.GetParameterName`, and adds it. The default SQL builder loops over the data set's tables. For each table it checks the first primary key column's type against a series of types and, on a match, adds a placeholder parameter and sets `mark`. It then formats either `_querySql1` (the `WHERE {1} = {2}` form) or `_querySql2` (the plain `SELECT * FROM {0}`), depending on `mark`. `BindData` and `UpdateData` each add up what the bridge returns per table into `af` and return it.

None of this is wrong in behaviour. The trouble is readability. `mark` gives no hint that it means "a key parameter was registered, so use the keyed query." The numeric suffixes on the two SQL templates hide which one filters. Their leading underscores echo this class's field naming (`_queryStr`, `_parName`, `_IBridge`), so they look like members when they are local constants. `af` has to be worked out from the bridge call it totals. `op_parName` and `qs_item` carry prefixes whose meaning is unclear. I want each name to state its role, so I'll use `paramName`, `paramItem`, `keyQuerySql`, `tableQuerySql`, `hasKeyParameter` and `affectedRows`.

I'm keeping this to renames of locals and constants rather than restructuring. The repeated type-check blocks that each set the flag invite pulling them into a helper or a type-to-placeholder map. That would change control flow, though: every `if` is evaluated on its own, not as an else-chain. I'd want that change reviewed separately from a naming pass. Renaming alone keeps the change mechanical and easy to verify.

The main risk is a new name colliding with or shadowing something already in scope. `paramName` sits beside the field `_parName`, which is used in the same statement. They differ, but I should read them carefully so they aren't confused. The other new names need checking against any other locals or fields in their methods. The format call still passes three arguments to both templates, and the whole-table template uses only `{0}`. Since only the identifier choosing the template changes, the output strings stay identical. The public signatures of `BindData` and `UpdateData` are untouched.

Alongside this, the connection-restore class gets the same treatment: its constructor parameter `connSelType` becomes `connMgr`, matching the `_connMgr` field it fills. A parameter rename is a small public surface change, because a caller passing it as a named argument would stop compiling. Callers probably pass it positionally, but that still needs a quick look. The locals here carry no such concern.

Since nothing should behave differently, the existing behaviour is what tests should pin down. For a table whose first key column is an integer type, the stored SQL should be the keyed select with the built parameter name. For a key type outside the handled set, it should be the plain select. `SetQueryParams` should bind only parameters whose keys start with the table name and a dot, named from the text after that prefix. `BindData` and `UpdateData` should return the sum of the per-table counts from the bridge. If those pass unchanged before and after, the rename is sound.